Fitting a first-order lag with dead time ("rbpt1") does not converge from its default start. Init sets Tdel to 0, where the normal matrix is singular. The fallback step then moves the parameters the wrong way, uphill, so the fit gets stuck or diverges. The fit should recover gain, time constant and dead time from that start.

In the regression loop in idregress, when matinv returns a nonzero status, the code sets bb[i] = -2*q[i] and then aa[i] = bb[i]. bb is the gradient of the sum of squares, so stepping along aa goes uphill. The sign guard has the same error. rr is the dot product of bb and aa, and when rr > 0 it "corrects" the step by setting aa = bb, which is again the gradient rather than its negative. So both the singular fallback and the rescue of an uphill Gauss-Newton step point the wrong way. The fix is to use -bb in both places and to correct the comment. I keep the existing guard structure instead of adding a line search.

The test should start from the singular point that Init produces. I fit rbpt1 with 4 parameters to a clean step response with gain 2, time constant 0.5 and delay 0.3. I then check that Par(1), Par(2) and Par(4) match those values to 3 decimals. The existing fits are probably unaffected because they take the status == 0 path, but I should still run them.